The dashed-line shader program does not work. Its fragment shader declares locals with `const` that are computed from uniforms, and it divides floats by integer literals. Strict GLSL compilers reject both, so the pattern never renders. Separately, the first uniform name in the lookup list does not match the shader's MVP uniform, so the transform matrix is never bound. Dashed lines should compile and draw correctly.

The fragment shader text builds `tick`, `t` and `w` as `const float`, but each one is derived from `g_DashWidth`, `g_GapWidth` or `g_LineWidth`. Those are uniforms, so their values are not constant expressions. GLSL requires a const initializer to be a compile-time constant, which makes strict drivers fail compilation. The `/ 2` divisions also mix a float with an int literal, and some GLSL versions refuse that implicit conversion. I will drop the `const` qualifiers and write `2.` so every operand is a float. The remaining `g_DashWidth / 2` inside `v_shape` has the same int-literal pattern and probably deserves the same treatment; I should check whether it is worth touching too.

The constructor's comment says the names in `Uniforms` must match the declared uniforms for their locations to be found. The first entry is `"o"`, which is unclear and probably matches nothing. The vertex shader's matrix uniform should be `u_MVP`, so I rename the entry to that. I still need to confirm that the vertex shader source, and any code that sets the matrix by name or by index, agree on `u_MVP`. A test should compile and link this program under a core-profile context and assert that every listed uniform resolves to a valid location.